When global mute is turned off, channels should become audible again. Today they stay silent unless background-channel muting is enabled. Separately, the GStreamer message loop should be reachable right after initialization rather than being set later on the background thread.

In the mute setter, setting the property to true mutes every channel in `channels`. The other path only calls `MuteBackgroundChannelsIfNecessary()`. When `MuteBackgroundChannels` is off, that helper probably does nothing useful, so channels muted earlier stay muted after unmuting. I want three branches. Muting mutes everything. Unmuting with `MuteBackgroundChannels` set keeps the existing background-muting logic. Unmuting without it clears `IsMuted` on every channel. A test should mute, turn background muting off, unmute, and check that every channel is unmuted. A second test should repeat this with background muting on and check that only background channels stay muted.

For the message loop, `messageLoop` is only assigned inside the new thread. Code that runs right after initialization may find it null, for example to quit it. I create the `MainLoop` on the calling thread, store it in the field, and let the thread run a local reference.